Two social tests each set up a second player by hand: connect, register an account, create an actor, then wait for the server to report the actor made. The copies are identical in shape and drift easily. One shared way to bring in another player is wanted, so each test stays short.

Today the room-invite test builds Ross and the other test builds Fighter8 with the same steps. Each makes a fresh GameNetwork, calls ConnectServer with MyConfig.Info, spins NetworkTests.RunUntil until RemoteOk, and sends SendRegistAccount and SendCreateActor. Then, inside its try block, each waits with Engine.RunUntil for the server output line "made <nick>". Both copies differ only in the variable name, the account name, the password strings and the nick. I'll pull this into an internal static helper on NetworkTests, next to its RunUntil, that takes the account and nick and returns the connection. NetworkTests then needs System.Linq for the Any over GameServerProcess.Output.

The helper does the wait for "made " + nick itself, before it returns. That moves the wait out of each test's try block, so a failed wait no longer passes through that try's cleanup, which is probably where the connection gets closed. I'll check that this is acceptable. The helper fixes the password at "secret1", which changes the fighter8 account's "secret9". Nothing in these tests seems to depend on the password, but that needs a look. Both tests should still pass unchanged in what they assert.